Screens report critical errors to the main window in two different ways. Some refer to it through a fully qualified type path starting with `Global.GALROREN.Main.MainForm`, others through `GALROREN.Main.MainForm`. Both depend on VB's implicit default-instance lookup behind a type name, which is easy to misread and tied to where the form class sits in the namespace tree. Every screen, including the dispatch order list, should reach the running main form through one explicit, consistent reference. Nothing visible should change: an aborted screen still ends as a critical error on the same main window.

In the dispatch order list, every key handler and loading routine follows the same pattern. A catch calls `SetAbortAndClose` on `_cfg`. Then the `Finally` block checks `Me._cfg.IsAbortAndClose` and, if it is set, calls `ScreenCriticalError(Me._cfg)` on the main form. The call is written as `Global.GALROREN.Main.MainForm.ScreenCriticalError`. That expression names a type, yet it invokes what is probably an instance method. It only works because VB quietly maps a form's type name to its default instance. The reader cannot tell from the line that an instance is involved, and the reference breaks if the form class moves namespaces.

The same calls in other screens are spelled slightly differently. Some drop the `Global.` prefix, and a couple use the same form of reference for `RefreshMenuItems`. So the intent, "the application's main window", is expressed several ways, each leaning on implicit resolution. I want a single, explicit spelling: `My.Forms.MainForm`. That is the documented default-instance accessor, and it states plainly that we mean the live form object rather than the class.

I'm not adding a helper or a static wrapper around the main form, although a shared `ReportCriticalError` routine would be the obvious alternative given how repetitive these `Finally` blocks are. That would be a larger restructuring of every screen's error flow. The narrow goal here is to make the existing reference unambiguous without touching the control flow. The conditions stay exactly as they are: plain `IsAbortAndClose` here, `CBool(...)` in ClientAsset, and the extra `IsNotValidation` guard in several screens. The argument passed, `_cfg` or `Me`, stays the same in each place too.

The main edge case is instance identity. `My.Forms.MainForm` returns the default instance and creates a new one if it is Nothing or has been disposed. That only matches the window the user is looking at if the application starts that same default instance. This is typical when `MainForm` is the Application Framework startup form, but I still need to check the startup configuration to confirm nothing constructs the main window with `New`. If something does, the critical error would land on an invisible second form. The old type-name syntax resolved to the same default instance anyway, so behaviour should be unchanged in either case. Still, confirming it is the point of the exercise.

Beyond this file, the same swap has to reach every screen that reports through the main form: the Excel import editors, the ClientAsset lists, RepatAssetAction, ClientInvoiceDebitLine, StockLocation_Summary and any others. The `RefreshMenuItems` calls need it too, so no stray `GALROREN.Main.MainForm` references remain. A project-wide search for that string should come back empty afterwards. This file alone has about sixteen such `Finally` blocks, all identical in shape, so the edit is mechanical.

A test should force an exception inside one of the dispatch order list's key handlers. It should then assert three things: `ScreenCriticalError` is invoked exactly once, it runs on the same main-form instance that is open, and no additional main form gets created. It should also pin down that a handler finishing without an abort never calls `ScreenCriticalError`. For screens guarded by `IsNotValidation`, it should check that a validation abort is still not escalated to the critical-error handler.